The doc comments in the FF instrumentation code still carry internal planning labels like "Hub A", "Hub A (instrumentation)" and "Hub B". These labels mean nothing to a reader. The comments should describe what the code does in plain terms, with no dependence on an old plan's naming.

This file holds two Harmony postfixes. One is on ZNetScene.Update and one is on ZoneSystem.Update (the ZoneTick class). Each runs its FF parts in a fixed order, times them under profiler markers, and logs averages and worst times every 30 s. The class summary opens with "Hub A (instrumentation):" and the ZoneTick summary opens with "Hub B:". Those prefixes point at a grouping scheme that isn't part of the code. A reader can't tell what A or B refers to. Sibling files carry the same kind of label: the marker plan, the FfLog guard, and the ZoneSystem stack markers.

I'll strip the prefixes and keep each sentence's meaning intact. For ZoneTick I'll reword it to "The same instrumentation for ZoneSystem.Update: its 6 FF parts in a fixed order" so it still reads as a sentence. Renumbering or renaming the hubs would keep the opaque vocabulary, so I'm dropping it instead. In the same pass I'll fix a nearby comment that refers to "821" and name the field s_pos. This is comment-only, so behaviour doesn't change and no test is needed. A quick search for any leftover "Hub" labels elsewhere is still worth doing.